The email-sending code has two problems. GetAccount is declared async void, so callers cannot wait for it and any exception it raises escapes their handling. The mail message and SMTP client objects are never disposed after a send, so their connections and attachment handles can stay open. Both should be fixed.

GetAccount is currently marked async void. Per its doc comment, it waits a limited number of seconds for sign-in, and on timeout the field keeps its previous value. With async void, control can go back to the caller before that wait ends, and an exception can bypass the caller's handling. That should be checked. I'm making it a plain synchronous void. That requires first confirming that its body has no await left that depends on the async modifier. If it does, those calls need to block, or they won't compile. Returning Task would also work, but it would ripple into every caller, and the method is meant to block anyway.

In the send path, MailMessage and SmtpClient are created and never disposed. MailMessage holds attachment streams. Large attachments are an explicit case here through largeAtt. SmtpClient holds the connection. Using declarations dispose both at the end of their enclosing scope, which is less nesting than using blocks. The sibling sender gets the same using change for MailMessage. A test should send with an attachment and confirm that the file can be deleted or reopened afterward.